Calling GetCache on a vertex edges iterator or a vertex faces iterator returns a wrapper that destroys the iterator's cache when the wrapper is released. The iterator still holds and uses that cache, so this can lead to a double destroy or a use after free. The returned wrapper should only borrow the cache.

Both GetCache methods take the pointer from the native iterator's cache accessor, VertexEdgesIteratorGetCache or VertexFacesIteratorGetCache. They wrap it with CreateByNative, passing the iterator as the link and owner set to true. The doc comments say plainly that the wrapper therefore runs the cache destroy function on release. The pointer is the iterator's own cache, though, not a fresh allocation handed over to the caller. So the caller's wrapper ends up freeing memory the iterator still references, and the iterator probably frees it again itself.

The fix is to pass owner as false in both places and keep the iterator as the link. That keeps the iterator reachable while the borrowed wrapper is alive, which is exactly what a non-owning view needs. I also need to update both doc comments so they say the wrapper does not destroy the cache. A test should call GetCache, release the returned wrapper, keep using the iterator, then dispose it. That should not crash or double-free, and it should be checked for both the edges and the faces variants.